The dock host's accessor for the size a floating window should open at is named as if it gave a preferred docked-item size, but it returns the stored floating size. Callers read it wrongly. It should be clearly named for the floating size, with unchanged behaviour.

Today `DockHost.GetPreferredDockedItemSize()` simply returns `floatingSize`. In `FloatingWindowBase` it is called three times, in two places. First it sets the window's default `Width` and `Height`, each clamped with `ClampToRange` to the window's min and max. Second it gives the starting size in the restore path, which runs only when `WindowState` is `Normal` and feeds `FloatingWindowOpeningEventArgs`. The value is the floating window's size, not anything about docked items, so the name is the whole problem. I will drop the old method from `DockHost` and call `GetFloatingSize()` at every call site. It still needs a look whether that accessor already exists on `DockHost` or has to be added beside `floatingSize`.

I am not keeping the old name as an alias. Two names for one field would keep the confusion alive. `GetPreferredDockedItemLocation` is left alone for now, though it probably has the same naming issue with `floatingLocation`. The redundant second fetch of `itemSize` before setting `Height` stays as it is, so behaviour stays the same. A test should pin down that a newly opened floating window takes the host's stored floating size, clamped to its min and max bounds. Any other callers of the removed method across the project must also be updated.